The data sheet service contracts in BLTemplate type their DataSheetType and DocumentType message members with the entity-layer enums from AlneDex.Entities.Marketplace.DataSheet. Callers on the service side should see the marketplace data contract types for these members, not entity types.

Right now this message contract declares DataSheetType as a nullable AlneDex.Entities.Marketplace.DataSheet.DataSheetTypeEnum and DocumentType as a nullable DataSheetDocumentTypeEnum. Those are entity-layer types sitting in a service contract. The controllers that consume the generated client already import Services.Marketplace.Contracts.DataSheet, so the entity enums probably have to be mapped or cast at every call. I'll retype both members to the nullable DataSheetTypeDataContract and DataSheetDocumentTypeDataContract from AlneDex.Services.Marketplace.Contracts.DataSheet and keep them nullable so "not supplied" still means the same thing. I'd rather do that than add conversions inside the consumers.

A sibling contract that has its own DocumentType member needs the same change. Once a generated controller sees both namespaces, the name DataSheetServiceClient may become ambiguous, so it gets an alias. I still need to check callers that assign entity enums to these members. A test should confirm that every enum value passes through the contract without change, and that null does too.